The CLT/OAK test fixture and the Smart Views tests each point the product or settings location at a fresh, uniquely named folder under the system temp path, but nothing removes it afterwards. Every test run leaves new "clt-…" and "sv-…" folders behind in the temp directory. The tests should clean up after themselves: once a test finishes, the folder it used should be gone.

Today the Clt constructor builds a path of the form "clt-" plus a GUID under Path.GetTempPath() and passes it straight into ConfigAppDomain.SetValue for the product key. It never keeps the path. Dispose puts back the product, edition and FRAME_HOST_TYPE values, but it has nothing it could use to delete the folder. Whatever the edition's tool settings write there probably stays behind. SmartViewsTests has the same pattern with its "sv-" folder, and that class has no Dispose at all.

My plan is to hold the path in a readonly field and create the folder up front with Directory.CreateDirectory(...).FullName. The field initializer then gives back a folder that already exists. Dispose can then call Directory.Delete(_folder, true) without throwing when the code under test never wrote anything, because deleting a missing folder would fail. Making the directory exist also means later writes don't rely on the settings code to create it, and it probably doesn't hurt. In Dispose I put the delete after the config values are restored, so if the delete throws, for example on a locked file, global state is still back in place. For SmartViewsTests, xUnit calls Dispose after each test once the class implements IDisposable. A check worth having is that the temp folder is gone after disposal.